The spec and catalog editor UI still uses the `Autodesk.ZenlaTro` namespace everywhere. That applies to its own namespace, to the `using` directives for the libraries it depends on (Common, DataObjects, PartsRepository, the custom control library, and others), and to the places where types are written out with their full names. Those libraries are moving to `Autodesk.ProcessPower`, so this project has to follow. Otherwise it will not build against them, and any code that refers to the editor's windows by name will not find them. The wanted result is the same editor with the same behaviour, living under `Autodesk.ProcessPower`.

Right now `Window_SpecAndCatalogV2` is declared in `Autodesk.ZenlaTro.PnP3dSpecAndCatalogEditorUI`. It imports `Autodesk.ZenlaTro.Common`, `DataObjects`, `P3dCatalogUtilities`, `P3dHelpHookups`, `P3dVersionUtility`, `P3dVersionVerifier`, `PartsRepository`, `PnP3dCustomControlLibrary` and its own `Properties`. It also has a `TaskDialog` alias that points into the ZenlaTro custom control library. The dependencies are taking the `Autodesk.ProcessPower` prefix, so every one of those references has to move with them.

A plain edit of the `using` lines would not be enough. `ModifySharedContentFolder_Click` names `ModifySharedContentFolder` with its full path, both in the variable declaration and in the `new` expression. Other files in the project do the same thing. There is `Autodesk.ZenlaTro.PartsRepository.Part` and `Units` in the other half of this partial window, `HelperUtils.HaveActuator` spelled out in full, `m_PartsRepository` typed as `Autodesk.ZenlaTro.PartsRepository.PartsRepository?`, and a `NominalDiameter` alias. Those spellings are probably deliberate, to avoid clashes with WPF or `System.Windows.Forms` names such as `TaskDialog`. So I keep them fully qualified and change only the prefix. Shortening them to rely on the `using` lines could bring back the ambiguities they were written to avoid.

The class is partial, so this half and the other half of `Window_SpecAndCatalogV2` must end up in the same namespace. If they don't, I get two separate classes and the build breaks. The XAML `x:Class` attributes and any `clr-namespace` mappings probably need the same rename, and that still needs a look. So does anything else that names these types as text, such as resource lookups for `Properties` or reflection and assembly-loader lookups. The method bodies stay as they are. In the click handler the owner stays `Owner` and the constructor arguments stay `(null, null, null)`.

Testing is mostly a matter of getting a clean build against the renamed libraries. I also want to open the spec and catalog window and confirm the XAML resolves. The modify-shared-content-folder dialog should still open with this window's owner as its parent. A search for leftover `ZenlaTro` strings in the project, including the XAML, should come back empty.